Finishing a big picture whose category has no achievement mapped (anything other than 9 or 10) throws a KeyNotFoundException when it completes. Completion should still finish cleanly. No achievement should be granted, and the completion should be logged to analytics under the generic big-category name.

Right now, when a picture is finished in BigPictureSettings, the code sets the prize key in PlayerPrefs. It then calls AchieveManager.Instance.AddLevel(achievementsTypes[category], 1) without checking the key. Only categories 9 and 10 are in that map, so any other category throws partway through completion. The analytics event has the opposite flaw: it always logs AchieveManager.TypeAchive.CategoryBig, even for the two categories that do have their own achievement. I could add entries to the map for every category, but there are no matching achievements for them. So I will guard the AddLevel call with ContainsKey. The event name will use the mapped achievement when there is one and fall back to CategoryBig when there is not.

The same unchecked lookup exists in ColorsByNumbers' Ready, and its summary comment describing the throw needs rewording. Tests should pin a category-1 picture finishing with the prize key set, "ColorsByNumbers_CategoryBig_CompleteLevel1" logged, and no errors. They should also check that category 9 finishes without a KeyNotFoundException.